A few local variable names in the float-slice image class are misleading. In the constructor that loads an .ics file, the temporary loaded image is called as if it were a 16-bit image, even though it is a float-slice image. In the in-plane bilinear interpolation, the complement weights have names that do not say which axis they belong to. The computed values are correct. The names should match what the variables hold, so the interpolation formula can be read and checked quickly. Behaviour must stay exactly the same.

The constructor that takes a file name handles the .ics case by calling readIdsImage and casting the result to ImageRWfloatSlices. It then copies sliceData32, the three voxel counts and the three voxel sizes from that object into itself. The temporary is named im16, which suggests a 16-bit image, but it is a float-slice image. I am renaming it to the neutral im. This is purely local to that block, so nothing else depends on it.

The interpolation routine computes rx = x - xf and ry = y - yf. The x-complement is stored as ryx, and the y-complement is oddly stored as rx_, which reads like a variant of rx. That is exactly how a reader could swap weights by mistake. I am checking the formula before renaming: the row at yf blends the xf and xc voxels with ryx and rx and is weighted by rx_ (1 - ry). The row at yc uses the same x weights and is weighted by ry. So the math is already a correct bilinear blend, and only the labels are confusing. I am renaming them rrx and rry, which clearly pair with rx and ry.

Since these are local renames, the only risk is missing one occurrence. The x-complement appears twice and the y-complement once in the res expression, and every use has to be updated together or the code will not compile. The bounds check, the zero result for out-of-range points, and the clamping of xc and yc are untouched. A test of the interpolation is enough: values at grid points, at midpoints between neighbours, and the out-of-range case returning 0.0f should come out identical. A load of an .ics file should still fill the voxel counts and sizes as before.